On the list view form, nothing reacts to the user. Clicking Refresh, Load Data or Verify Image does nothing. Double-clicking a grid row does not open the record. Toggling the "all" checkbox does not change the filter, and the keyboard shortcuts, including Delete, are ignored. The handler code exists, but none of it runs. Every button, checkbox, grid action and shortcut on this form should respond again, each exactly once per user action. The form is the main way to browse and edit master data, so right now it is close to unusable.

The handlers in frmListView are ordinary private subs: frmListView_KeyDown, ViewGrid_DoubleClick, CheckBoxAll_CheckedChanged, btnRefresh_Click, btnLoadData_Click, plus btnVerifyImage_Click and ViewGrid_Click in the sibling partial file. None of them carries a Handles clause, so they only run when something calls them directly. The one direct call I know of is btnRefresh_Click invoking CheckBoxAll_CheckedChanged to reapply the combo enable state and the filter. Nothing connects the controls' events to these subs, so user actions fall through silently.

I am adding Handles clauses to each sub, matching its name to the control and event, including Handles Me.KeyDown for the form. An alternative is AddHandler calls in the constructor or Load. I prefer Handles because it keeps each wiring next to the code it drives, and VB manages attach and detach through the WithEvents fields. That choice needs two checks. First, every control named (ViewGrid, CheckBoxAll, chkbHolding, cboBranch, btnRefresh, btnLoadData, btnVerifyImage) must be declared WithEvents in the designer partial, or this will not compile. Second, no AddHandler for the same events can remain anywhere in the project, or the handlers will fire twice. Separately, I am marking the designer partial with the DesignerGenerated attribute.

Edge cases follow. For the form's KeyDown to see Ctrl shortcuts and Delete while the grid has focus, KeyPreview probably has to be true, and I still need to confirm that. Now that CheckBoxAll_CheckedChanged runs on real events, any code that sets CheckBoxAll.Checked will also trigger it. The one-shot IsNotRefreshData guard skips exactly one event and then clears itself. If the flag is set and the expected event never comes, the next real user toggle is swallowed, so the call sites that set the flag need a look. I am also wiring the empty handlers (chkbHolding_Click, chkbHolding_CheckedChanged, cboBranch_SelectedIndexChanged, ViewGrid_Click). They are harmless no-ops, but they keep the wiring complete.

A test should open the form for a few list names and check several things. Refresh reloads and reapplies the filter. Double-clicking a row opens the editor, and an exception during that is shown rather than escaping. Toggling the checkbox flips the filter once. The Delete and Ctrl shortcuts act exactly once per key press. Each button's action should also fire only once per click, to catch any leftover duplicate wiring.